The frame header class for the trading protocol can't go through protobuf-net the way the message bodies in the exchmsg namespace can. Nothing tells the serializer which properties belong on the wire or in what order. It also can't build a header while reading one. We need the header to round-trip through protobuf-net with a fixed, stable field order, so it can be written and read alongside the message bodies.

Right now PackageHeader is a plain class with eight int auto-properties: Version, Length, Command, VendorID, Market, IsCksum, CheckSum and Extend. It has no serialization metadata at all, so protobuf-net has no contract for it. The exchmsg reply classes already carry ProtoContract and ProtoMember attributes, and the header should follow the same pattern. I'll mark the class as a contract and give the properties tags 1 through 8 in declaration order. That order matches the existing comments describing the header layout, and the numbers become part of the wire format, so they must never be reshuffled.

The class has its own constructor. I'd rather not add a second parameterless constructor just to please the serializer, or change the existing one, because other code probably builds headers through it. Setting SkipConstructor = true lets protobuf-net create an instance on read without running it. I'd use this instead of registering the type through a RuntimeTypeModel, because attributes keep the contract next to the properties, as the exchmsg classes do. The catch is that whatever the constructor sets up will not run during deserialization. Any field absent from the payload stays at zero. Since protobuf-net normally skips default values on write, a zero Extend or IsCksum simply won't appear in the bytes.

I still need to check how Length is computed. The header comment says it covers header plus body, and a varint-encoded header has no fixed size. Tests should round-trip a header with every field non-zero and one with all zeros, and confirm each property lands on its intended tag.